The game-over tests spawn bubbles with their own Object.Instantiate calls, each repeating the position (0, 3, 0) and identity rotation. The game tests carry a private helper that does the same job. Tests should share one way of putting a prefab into the round, as its spawner does, instead of copying that setup.

Right now GameOverTests places the pirate and the red bubble by calling Object.Instantiate directly at (0, 3, 0) with Quaternion.identity. GameTests has its own private static Put(prefab, x = 0, y = 3) that wraps the same call. That is two copies of one idea, and they can drift apart if the spawn height or rotation ever changes. I'm moving Put onto the shared Play helper as a public static method with the same defaults. I'm using UnityEngine.Object there to avoid any ambiguity with System.Object. Then both test classes call Play.Put. I prefer this to keeping a private copy in each test class because Play already holds the shared test verbs like Do, Get and Text.

The defaults are unchanged: x 0 and y 3. So the pirate and red bubbles still appear where they did before, and the game-over assertions on pangtime and Life.bo should behave the same. Calls that pass x or y, like Put(prize, 0, 0) or the offset bubbles in the star test, keep their meaning. No new test is needed. The existing ones already pin this down once they pass unchanged.